The blog roll-up miscounts its per-blog item limit. Hidden posts, such as future-dated ones, use up a blog's quota, and whole posts go missing across blogs. The "Source" return link in detail links also breaks when the page URL carries a query string. Both should work correctly.

Today, when _NbrItemsPerList is positive, I set it as the RowLimit on the SPSiteDataQuery. That caps the raw query rows before any of my own filtering runs. A post that is later hidden, like Alice's future post, still takes a slot, so a blog can end up showing nothing. The cap also does not seem to apply per blog, which would explain posts like "Old notes" dropping out of filtered views. I'll drop RowLimit and keep the limit only where items are rendered. I still need to check that a per-blog count there runs after the hide and filter checks.

The detail link adds pageUrl raw after "&Source=". A page URL with "?a=1&b='x" would break the query and the quoted href. HttpUtility.UrlEncode fixes this. Tests should expect "%2fDefault.aspx" in links, a query-string case, and three titles with NbrItemsPerList='1'.